The helper that turns a marked-content tag into PDF name syntax has a name that suggests it builds an action, which misleads anyone reading the content-stream writing code or the subtype setter. It should have a name that says what it actually does, with output left exactly as it is.

Right now BeginMarkedContent and its property-dictionary variant pass the tag string, plus whether it already starts with "/", to FormInvoker.GenerateAction. They then write the result followed by " BMC\n", or by a space and the saved PdfCosDictionary. The subtype setter in another file calls the same helper with one argument and ignores the return value, probably only to validate the value before it stores "/" + value as a PdfCosName. None of these callers uses the helper to generate an action. It is treated as name escaping, so the current name is the whole problem.

I rename it to EscapeName and update every call site rather than add a forwarding alias. Two names for one routine would keep the confusion alive. The remaining callers in files I haven't touched yet still need updating, which the compiler will flag. The behaviour must not move: the leading-slash flag still comes from lastColor.StartsWith("/"). A test should pin the exact BMC and BDC bytes for tags with and without a leading slash, and the stored Subtype name.